When an MM document is saved, a detail line that already has an MMDetailId keeps it, and only lines with 0 get a number from the reserved auto-number block. That number also does not allow for the line's own process, addon, charge and schedule children. Every detail line should get its id from the reserved block on each save, in the slot right after its children, so the numbering stays consistent.

Today, inside the loop over MMDetailArray, a line with MMDetailId of 0 gets AutoNumberDTO.StartNumber + StartNumber + h + 1. Any other line keeps its existing id, and the else branch only assigns the value to itself. Lines saved before therefore carry ids from an earlier block, while new lines sit in the current one. The offset also counts only the line index. It ignores the numbers the line's children take, so a detail id can land in a slot meant for a child. Keeping the conditional and just fixing the offset would still mix old and new ids in one document. I am dropping the branch and always assigning, adding the Count of MMDetailProcessArray, MMAddonArray, MMChargesArray and MMScheduleArray to the offset.

I still need to check several things. All four child arrays must never be null here, or Count will throw. The local StartNumber should already move past earlier lines' children, since the formula adds only line h's own counts. Any code that copies MMDetailId into child rows must run after this assignment, or it will keep the old id. A test should save a document that has a mix of new and existing lines with different child counts. It should assert that each detail id equals the expected slot, that existing ids are replaced, and that no detail id collides with another line's id or with a child's id.